When the monthly attendance report is viewed with report type 2, it shows exactly what report type 0 shows, including the remaining buffer hour column. That type is meant to be the monthly report without that column. Users need the two variants to actually differ.

Right now the report viewer passes `ds.Tables[0]` through `WithLevelCaptions` and binds the result to `gvReport`. Every column the data set returns ends up in the grid. Nothing in the viewer looks at the report type here. So when a report type 2 request probably pulls the same monthly data as type 0, `RemainingBufferHour` gets rendered too. The simplest fix is to hold the captioned table in a local. When `Request.QueryString["isStraightReport"]` is "2", I drop `RemainingBufferHour` from it before binding. I could instead change the query or stored procedure, but that would touch shared data code the standard monthly report still depends on. Trimming at the viewer keeps the change local. One thing still needs a look: `Columns.Remove` throws if the column is missing, so the type 2 data set must always carry it.

The view test gets a new case, `btn_View` with report type "2". It should still show the "Monthly Attendance Report" title, the date range and every employee. The test should also pin down the column. `RemainingBufferHour` appears in the page HTML only for `btn_View` with type "0". It should be absent for type 2, the horizontal report and the detailed report. This relies on the type 2 view landing in this viewer with `isStraightReport` set to "2", which is probably how the handover works.